When account 2 is set up for IMAP and the IMAP account name field is left blank, mail retrieval fails. The settings screen says a blank IMAP account name falls back to the logon account name, and the receive check already works that way. Retrieval should do the same.

In the account-2 IMAP retrieval path, after connecting and removing XOAUTH2, the code calls imap.Authenticate with Settings.Default.IMAP4_AccountNM2 and MPasswd2. It does this even when IMAP4_AccountNM2 is empty. That means a blank user name goes to the server and login fails, while the settings screen note and the receive check probably use AccountNM2 in that case. The fix is to pick AccountNM2 when IMAP4_AccountNM2 is null or empty and otherwise keep the IMAP name. I will add a comment pointing to the settings screen note and the receive check.

The same blind use of the IMAP name appears in the account-1 and account-3 retrieval code in other files, so I will apply the same fallback there. I am using string.IsNullOrEmpty rather than a whitespace check to match the existing behaviour. A test should configure account 2 as IMAP with an empty IMAP account name and account 3 with one set. It should then assert that each account's INBOX and Sent mail is stored in its history table and folder, and that mail from a stranger is not stored.